The SolidWorksImporter panels still build their number boxes and tooltips from TeltaZo types. Different panels point at different homes for the same controls: some use TeltaZo.ParsedNumberBox, some TeltaZo.SubdivisionLibrary.ParsedNumberBox, and unit types come from TeltaZo.Platform or TeltaZo.SubdivisionLibrary. Every panel should instead use the importer's own ParsedNumberBox, UnitsTextBox and IwToolTip controls. That gives one consistent set of widgets owned by the importer and removes the dependency on the TeltaZo UI control layer. The shared command strings stay as they are.

In this file, InitParsedNumberBoxes creates seven boxes (xTrans, yTrans, zTrans, rotation, rotationLockNB, scale, stepControl) as TeltaZo.ParsedNumberBox, and the tooltip setup later creates a TeltaZo.IwToolTip. The importer now supplies its own versions of these controls under the SolidWorksImporter namespace, so here I switch the constructions to the fully qualified SolidWorksImporter.ParsedNumberBox and SolidWorksImporter.IwToolTip. I keep the fully qualified names rather than leaning on using directives, because a bare name could bind to the wrong type while the TeltaZo namespaces are still imported in some files.

The constructions have to agree with the field declarations. In the companion designer file those fields become SolidWorksImporter.ParsedNumberBox. In the other designer files the TypeOfUnits assignments move to SolidWorksImporter.UnitsTextBox.UnitType (Angle, Unitless, Percent, Integer), and UIBevelGroup and UIInsertLoops get the same swap. The tooltip text still comes from TeltaZo.SubdivisionLibrary.Resources.Strings.CommandStrings, and that reference stays. Only the control types move, not the resources.

The importer's types probably need the same public surface the existing code calls: ISupportInitialize for BeginInit/EndInit, TypeOfUnits, AllowFunctions and SetToolTip. That still needs a check. A test should confirm that the triad panel and the other panels build without errors, that each box shows and parses values in its expected unit type, and that the move X/Y/Z tooltips still appear.